After the crab dies and respawns, a worn stowaway's stats are not reliably counted on the new crab. Each respawned crab should carry the worn stowaways' modifiers exactly once, however many deaths occur. Otherwise ATK and other stats drift or vanish after dying.

Today AddStatsFromPassengers, unless keepApplied is set or there is no Player.instance, always subtracts the previously applied stats from Player.instance before it adds the current totals. That subtraction is only right when the player is the same one that received them. A respawned crab starts from its base stats and never held those modifiers, so subtracting them first and then adding them back leaves it missing the bonus. Also, nothing re-applies the passenger stats when GameManager spawns the new player, so the crab may start without them at all. I'll have the manager remember which Player it last applied to, undo only on that same instance, and call passengerManager.UpdateStats() right after the spawn sets player and before OnPlayerCreated fires. Tracking the instance is simpler than trying to catch every respawn path.

The test should wear the light stowaway and then kill the crab twice with TakeDamage(1000f). After each death it checks that Player.instance is a new object and that atk is 7 every time. That pins the stats being counted once per crab rather than being lost or stacked across deaths. The existing save, Continue and take-off checks stay after this loop.